Two category images uploaded under the same file name within the same minute currently overwrite each other, so one category silently shows another's picture. Each upload should keep a file of its own, while the name should still start with the minute as it does today.

Today the upload handler puts DateTime.Now.Minute in front of fileName to make newFileName, and the crop name vcFileName is built from the same prefix. The comment even admits it: same name and same minute means the second upload overwrites the first on disk. Both categories then end up with the same vcImage value. The minute prefix only makes clashes less likely; nothing checks whether the file is already there.

I keep the minute prefix and add a counter after it. The counter keeps going while a file called minute+fileName already exists under Server.MapPath(folderName). The prefix grows to 7_1, 7_2 and so on. Because the crop name reuses minute, it follows the same suffix. I use the same path the save probably uses, but that still needs a check. There is still a small race between two requests doing the check at the same moment, which I accept here. The test should upload car.png for a second category straight after the first one. It should then check that the stored vcImage values differ.